The doc comment on SaleService's PrepareOffline calls it the "POSTPONED leg, step 1". That refers to an internal staging label that no reader of the code can look up. The summary should describe the method by what it is, the offline leg of a sale, so the comment stays clear without outside context.

PrepareOffline's summary opens with "POSTPONED leg, step 1". It reads like a reference to some planning scheme, and nothing in the comment explains it. The rest of the summary already says what the method does: it builds the sale from the same CheckPayments the live path uses, takes no lock, touches no row, and takes shift and customer at face value until POSTED. So the only problem is the label. It suggests a numbered sequence that a reader would go hunting for, and it uses "POSTPONED" where the method is named for offline.

I'm relabelling it "Offline leg", to match the method name, and leaving the rest of the sentence and the following summary lines as they are. Nearby comments elsewhere are getting the same cleanup, losing internal labels like "Nivel 2" and "Reports C1–C5". This is a comment-only change, so behaviour doesn't move and no test is needed.